In the SQL editor control, the code that builds event arguments before raising its request events uses misleading local names. In RefreshData and RequestDataBaseObjectsList the SQLEditorEventArgs instance is called "list", even though it is not a list. In the select-query handler the variable is named "SQLEditorEventArgs", which is the same as its type. Readers keep stopping to work out what these variables are. I want each of these locals to have a name that plainly says it is the event arguments being passed to the handler. Behaviour must stay exactly the same.

Each of the three methods creates a SQLEditorEventArgs, fills some properties, and, if a subscriber is attached, passes it to an event. RefreshData sets FilterObjects from ckFilter, ViewType, and DatabaseObjectName, then raises OnDatabaseDefinitionRequested. RequestDataBaseObjectsList sets ViewType, FilterObjects and ConnectionString, then raises OnDatabaseObjectListRequested. The query method sets SQLStatement from the selected or full editor text and ConnectionString from tbcResults.SelectedContent.ContentId, then raises OnSelectQueryRequested. Naming the object "list" suggests a collection. Naming it the same as its class hides the type behind the variable, so a reader cannot tell at a glance whether later lines refer to the type or the instance.

I'll rename all three to "args", the usual name for event-argument locals in .NET. Giving each one a descriptive name, such as definitionRequestArgs, would add noise because each lives for only a few lines and is passed to exactly one event. Renaming the property assignments and the event call together is enough. The null check on each event and the order of the property assignments stay the same, so no subscriber sees any difference. I'll also check that no other local or parameter named "args" already exists in those methods, because that would cause a compile error. The rest of each method, such as the comment after the list request and the lvQueryList SelectionChanged unsubscription after the query, is left as is.

This is a naming-only change, so there is no new behaviour to test. Existing tests that raise these events should still pass. If I add a test, it should confirm that OnSelectQueryRequested receives the chosen SQL text and the selected tab's ContentId. The same cleanup is happening alongside in other files, for example in the exporter encoding variable and the recent-items enumerator.